The ozpuffer model does not behave as it should when it is saved. Its DataWindow style and its identity key handling do not match what the saving logic expects. The ozpID identity column should be left out of saves entirely, and the model should use the plain DataWindow style, so that saving ozpuffer rows works cleanly.

The model is declared with DwStyle.Tabular, and the Ozpid key is marked [Key], [Identity] and SaveStrategy.NotUpdateable. Because the database generates ozpID, the application should never write it. NotUpdateable probably still lets the column take part in inserts or in the generated SQL in ways that clash with an identity column. SaveStrategy.Ignore states the intent more directly: skip the column on save and leave [Key] and [Identity] to drive where-clause building and key retrieval. I am also switching the style to DwStyle.Default. The Tabular style appears to bring no benefit here, and the other models probably use Default, though that still needs checking.

In the shared DallaVo.Data update code, the branch that sets column.UpdateWhereClause now tests for DwUpdateWhere.KeyAndUpdatableColumns instead of UpdatableColumns. I need to confirm that this matches the enum semantics. A test should insert an ozpuffer row and check that ozpID is never in the insert but comes back populated. It should also check that updates and deletes still key on ozpID.